The static field caching property descriptors per row type in the data layer is called `_tmpProps`. The name suggests throwaway scratch data. In fact it is a long-lived, lock-guarded cache that several row-type queues share and reuse on every call. This misleads anyone reading or changing the code about its lifetime and its thread-safety needs. The field should get a name that says what it holds, and its doc comments should match. Behaviour must not change. This is part of a wider naming cleanup across the processor.

Today, two methods in this class take `PropsLocker` and then use the static `_tmpProps` dictionary. Each creates the dictionary if it is null. It then returns the `PropertyDescriptorCollection` already stored for `typeof(T)`, or calls `TypeDescriptor.GetProperties(typeof(T))` and stores the result. The summary comment already calls it a "Cache of property descriptors", and the comment on `PropsLocker` explains that queues of several row types may reach it at once. Only the name says "temporary", and that contradicts the comments. A reader could reasonably think it is safe to reset or drop, which would break the reuse the lock protects.

I am renaming it to `_propsCache`. That matches the summary text and the way the field is used. I am renaming the field only. I am not folding the two identical lock-and-lookup blocks into a shared helper or replacing the dictionary with a `ConcurrentDictionary`, because either would change structure or concurrency behaviour. This is a pure naming pass, and it goes together with similar renames elsewhere: `TKey` to `TValue` in the cache base class, loop variables named after what they hold, `effected` to `affected`, and the `temp` locals in the queue to `instance` and `snapshot`.

Every reference must move together. That means the null check, creation, the `ContainsKey` lookup, the indexer read and `Add` in both methods, plus the `<see cref>` in the `PropsLocker` comment, so the doc still resolves. The field is private, so nothing outside the class should be affected, though a quick search for the old name is still worth doing. No new test is needed beyond the existing ones. If any test covers the bulk insert path, it should still see descriptors read once per type and reused afterwards.